When a saved quarter selection is reopened from its menu item, problems with the file are not handled well. If the file has been moved or deleted, the user should see "Файл выборки не найден" rather than an error. If the first key line is damaged, the user should be told the selection is damaged, and the valid keys after it should still load. The open-file dialog should build its query from the same key list in the same way.

Both readers, the open-dialog handler and the menu-item handler for a saved selection, skip lines up to "&quarters". They add each later line that is 36 characters long and parses as a Guid to guids, and append " or t_forestquarter.primarykey='…'" to cmd. Every key therefore begins with " or ". How cmd is spliced into the SQL needs a look, but probably the first term is assumed to be special, which goes wrong when the first line is not a valid key. I will put " or " only between terms, so cmd is a well-formed chain no matter which lines were skipped. When no key parses, cmd stays empty, and the Npgsql connection should not be opened at all, so the using block is guarded by cmd != "". Separately, the menu handler passes lp.Tag straight to StreamReader, which throws when the file has moved. A File.Exists check beforehand shows "Файл выборки не найден" and returns.

The test should write a file with "&quarters", an empty line and one valid key. It should expect the message "Выборка повреждена" and exactly that key in the grid. I still need to confirm where that message is raised and that it survives these edits. Then the test should delete the file and expect the not-found message.